Two coroutines in AdditionAndMultiplicationManager wrap the result of the generic GetComponent<SpriteRenderer>() in a redundant explicit cast to SpriteRenderer before setting sortingOrder to 7. The cast adds noise and likely raises a redundant-cast warning. The code should read cleanly, with the sprites' sorting order and iTween move animations behaving exactly as they do now.

In two loops the code sets each sprite's sortingOrder to 7 and then starts an iTween.MoveTo to y -5.46. One loop runs over m_listGraph from m_listGRaph1.Count up to (1+ii)*number. The other runs over m_listGRaph1 from (ii+1)*number up to m_listGRaph1.Count. Both write the order as ((SpriteRenderer)x.GetComponent<SpriteRenderer>()).sortingOrder. The generic GetComponent<T> already returns a SpriteRenderer, so the cast does nothing at runtime and only clutters the line, probably leftover from older non-generic GetComponent usage.

I'll drop the cast and the extra parentheses and call .sortingOrder directly on the generic call. Behaviour stays the same: a missing component still returns null and would still throw on the property access, just as before. The loop bounds, timings and tween parameters stay as they are. Nothing else needs to change. A test, if any, only needs to confirm the moved sprites end up with sortingOrder 7.